The cell-level accessibility navigation code in the list column control is hard to read. In the methods that move to the previous or next cell, the local that holds the row found by FindNthVisibleRow is named num or num3 depending on the branch. The names say nothing about what the value is and differ between branches that do the same job. That makes the wrap-around and up/down logic harder to review and maintain. I'd like these locals to have one descriptive, consistent name with no change at all in navigation behaviour.

The navigation methods on the cell accessible object compute a neighbouring row in several places. When wrapping horizontally off the first or last column, one branch asks FindNthVisibleRow for the nearest visible row from rowIndex - 1 or rowIndex + 1, then builds the accessible object for column i in that row. The up and down paths do the same kind of lookup, guarded by checks on column count, TotalRows and the rowIndex bounds, and return this.column's accessible object for the row found. In every branch, -1 from FindNthVisibleRow means no row to move to, and the method falls through to null.

Nothing is broken. The problem is naming. The result is held in num in the vertical branches and num3 in the wrap branches. The numeric suffix hints at other numbered locals nearby, but that seems to be the only reason for it. Anyone reading has to work out that each is a row index, and the different names make four copies of one pattern look like four different calculations. My plan is one name, otherRow, in all four spots. It says that the value is a row index and that it is not the current rowIndex.

I thought about going further and pulling the repeated "find visible row, fetch cached adapter, ask column for accessible object" sequence into a helper. The code clearly invites that. I'm keeping this to a rename for now. A helper would change the structure of methods that a screen reader depends on, and I want this step to be trivially checkable as behaviour-neutral. Each use stays a local declared inside its own block, so the same name in separate methods or scopes does not collide. I still need to check that no other local called otherRow already exists in those methods. If one did, it would shadow or clash and the compiler would catch it.

Every comparison stays exactly as it is: the != -1 checks, the rowIndex > 0 and rowIndex < TotalRows() - 1 guards, and the ±1 offsets passed to FindNthVisibleRow. The arguments to GetCachedItem and GetAccessibleObject also stay as they are apart from the name. The comments above each branch describe wrapping and visible-row lookup in words, not by variable name, so they need no edit. The same num/num3 pattern probably appears in other navigation code elsewhere in the project. That is worth a look for consistency, but it is not required here.

No new tests are needed for a rename, but the existing navigation tests should pass unchanged. If coverage is thin, tests should cover these cases: wrapping from the first column to the last column of the previous visible row, and from the last column to the first column of the next one. They should also check that up and down skip hidden rows, and that null comes back at the top and bottom edges or when FindNthVisibleRow finds nothing.